MirrorControl accepts any integer as an anchor state, even though only values 0 through 3 are meaningful. Its paint pass can also fail with a null reference when a graphics target is supplied before any surface exists. Both should behave sensibly: out-of-range anchor states should be ignored, and painting should succeed without a prior surface.

In SetAnchorState the guard reads `state >= 0 || state <= 3`. Every integer satisfies at least one side of that, so the check never rejects anything. Negative or oversized values go on to the anchorState comparison and to the paired ApplyAnchor calls for the old and new corners. The intended range is clearly 0 to 3, so the operator should be `&&`. With that fix, an invalid state leaves anchorState untouched and issues no ApplyAnchor pair.

In the paint path, needsRepaint is cleared, and then, when graphics is non-null, surface.PaintTo runs without checking surface. If nothing has created the surface yet, that call throws. I would call EnsureSurface right before painting when surface is null. That creates the surface lazily at the point of use, which is simpler than requiring every caller to set it up first. I still need to confirm that EnsureSurface always leaves surface non-null.

Tests should cover three things. First, -1 and 4 are ignored and do not change anchorState. Second, 0 and 3 are accepted. Third, painting a fresh control to a graphics target does not throw.